The local sync queue has two gaps. If a push is abandoned partway, items stay in the Syncing state and never retry. Items that have already synced also pile up indefinitely. The queue should put stale syncing items back up for retry and should allow old synced entries to be trimmed in bounded batches.

SyncQueueService currently wraps the repository for enqueueing, batching, status updates and counts. Nothing in it touches an item that is stuck in Syncing. If the app stops after marking a batch as syncing, those rows never get back to Pending, so they are never pushed. Synced rows are never deleted either, so the queue table keeps growing. The repository interface is gaining ResetStuckSyncingAsync, which takes a cutoff time, and DeleteSyncedAsync, which takes a cutoff and a maximum count. In the service I expose RecoverStuckProcessingAsync, taking a TimeSpan, and PruneSyncedLogsAsync, taking a cutoff and maxItems.

The service turns the duration into a cutoff of UtcNow minus stuckFor. Callers can then pass a simple threshold, and the time math stays in one place. A fixed repository-level rule would be harder to tune. The delete is capped so that each call removes at most maxItems rows, oldest first, which keeps each run short. The repository methods return counts, but the service methods return plain Task for now.

Both methods still need real repository implementations and something that schedules them, probably the sync worker. Tests should pin down three things:
- an item whose update time is exactly at the cutoff is reset;
- a synced item newer than the cutoff survives pruning;
- no more than maxItems rows are deleted in one call.